The native full-screen gift dialog can stay stuck in its "currently showing" state. This happens when a successful SDK playback reply carries no icon, or when the dialog is hidden before a reply arrives. After that, later gifts may be blocked or mishandled. Any finished, iconless, or hidden playback should release the dialog so it is ready for the next gift.

Right now isOnshow is set to true when a gift response starts playback, and only an SDK reply clears it. A failure code clears it, and so does a success whose icon path goes through ShowImage and on to CloseGift. On a success where call_back.icon is empty, nothing happens, so the flag stays true forever. OnHide removes the SDK_MSG listener through DelMessageListenerStr. After that no reply can reach OnPlayFinish, so if the dialog hides mid-playback the flag is never reset either. Clear empties m_GiftList but leaves the flag alone.

I'll call CloseGift in the iconless success branch. That way it ends the same way the icon path does, rather than resetting the flag inline and skipping whatever other cleanup CloseGift does. I'll reset isOnshow in OnHide, since the listener is gone there. I'll also reset it in Clear, so a cleared dialog starts fresh. The comment next to the flag should say that hiding also clears it. Tests should check three cases: a success reply with no icon leaves isOnshow false, hiding while playback is pending resets it, and Clear resets it.